When a tooltip sequence is launched under an id that is already running and not yet completed, the earlier sequence stays registered and on screen, and the new one is positioned after the old one's tooltips. Launching again under the same id should replace the earlier sequence cleanly: one registered sequence per id, no leftover tooltips.

Right now, when the tutorial for `sequenceId` isn't done, I compute `lastTooltip` from the last entry in `_RunningTooltipSequences`, then add the sequence only if the id isn't already a key. On a repeat launch the old component stays in the dictionary, so it is never cleared. It can also be the entry `lastTooltip` comes from, which places the new sequence after its own predecessor. Meanwhile the new component still gets `sequenceId` assigned and displays, so two sequences show for one id and only the stale one is tracked.

The fix is to handle the existing key before the positioning step. If the id is present, I call `ClearSequence()` on the old component, guarding against a null value, and remove the entry. After that the add can be unconditional, because the key is guaranteed absent. I could instead overwrite the dictionary value in place. That would leave the old tooltips visible, and the old entry's position in the dictionary would still feed `lastTooltip`, so removing first is better. A test should launch one id twice and check three things: a single registered entry holding the new component, the old one cleared, and a null stored value causing no failure.